Application startup is moving off the old list-head scheme manager onto GridHeaderSchemeManager. The new manager cannot yet take the cloud-start flag or the startup call that loads saved grid header schemes without blocking. Startup should compile and load the schemes as before.

GridHeaderSchemeManager today has a SchemeFolder path and an async InitConfigAsync, which starts by creating the folder if it is missing. Startup still calls list_head_scheme_manager.instance to set isStartClound to true and to call RunTimer. The new manager has neither member, so the switch does not compile. I am adding a settable isStartClound, keeping the name and its spelling so the call site reads the same. Its default is false. The cloud side is not built, so nothing reads the flag yet, and its doc comment says so. The reference labels in that comment are unclear to me, but I leave them as they are.

For RunTimer, I could make startup await InitConfigAsync directly. That would make HotKeyManager.LoadHotKeyXml and the later setup wait on disk I/O they do not need. So RunTimer only starts InitConfigAsync and discards the task. The catch is that a fault inside InitConfigAsync goes unobserved, so that method probably needs to handle its own errors. This still needs a look.

In the same startup pass, OperationClass becomes OperationManager and time_zone_market_info_service becomes TimeZoneMarketInfoService, and the using directives change with them.

A test should pin down three things:
- RunTimer returns without blocking.
- The scheme folder exists once the background load finishes.
- isStartClound defaults to false and keeps a value that is set.